The symbol colour form does not keep band 2's lower limit when it is set above band 1's end, which is allowed because a change between the two gets no band colour. It should show and return that limit unchanged, even after the user lowers band 1's end.

In FrmSymbolColor, band 1 ends at m_nMax1 and band 2 starts at m_nMin1. A gap between them is meant to be legal: a change that falls in it takes no band colour. The form, though, probably ties the lower limit of m_UpDwnMin1 to band 1's end, or moves that box whenever m_UpDwnMax1 changes. Either way, a saved -1.5 next to an end of -2 would not survive showing the form, and lowering band 1's end would drag band 2's start along with it.

I want m_UpDwnMin1 to take m_nMin1 exactly as given and to stay put when m_UpDwnMax1 moves. I would still keep whatever ordering rule stops the bands from overlapping. I need to check the ValueChanged handlers and the Minimum/Maximum settings, and the load code that copies m_nMin1 into the box. The test sets max1 to -2 and min1 to -1.5, then checks the shown value is -1.5. It then lowers max1 to -3, clicks OK, and expects m_eventSymbolSettings to return -3 and -1.5.